Pickups generated from the object pool float at the wrong height. A pickup that was last used at some other position bobs around that old spot instead of where the generator places it along the block, so it looks misplaced or floats above the lane. Pickups should hover where they are placed.

In the generator loop, each pickup is taken with GetPickupObjFor and has Pickup.Initialize called on it right away. Only after that is it reparented to the generator and given its new localPosition along z. Initialize probably records the pickup's current height as the base for its floating motion. At that moment the transform still holds wherever the pool left it, so a recycled pickup keeps bobbing around its stale y. The simplest fix is to call Initialize after SetParent and the localPosition assignment. That way the captured start is the placed spot. I'd rather do that than reset the height inside Pickup, because Initialize reading the real placement stays correct for any caller that places a pickup first. I'll leave a short comment so nobody moves the call back up.

Nothing else in the loop depends on Initialize having run earlier: the zPos maths, the list add and the yield come out the same. A test should pull a pickup from the pool and move it to y=3. It should then return that pickup to the pool and run the generator. It should check that the same object ends up under the generator with its local y near zero after a few frames.